The site tests that check password-reset mail read every file in the shared mail drop folder. They filter by recipient and compare counts taken before and after each action. Mail left over from earlier runs or other tests stays in the folder, so the assertions are indirect and easy to fool. A test that should prove no mail was sent only proves that a count did not change. Each test should start from an empty mail folder. It should then check exactly which message was sent, or that nothing was sent, so that stray or missing mail is caught plainly.

The helper that reads mail right now lists every file in the drop folder and sorts them by last write time. It reads them all and keeps those containing "To: " plus the address. ResetAndSignIn takes the last matching message. WrongAddressIsNotFound and ErrorIsMailedToAdministrator record a count first and compare against it afterwards. Nothing ever clears the folder, so it grows across runs. The tests can only reason about deltas for one recipient. A reset that wrongly mails some other address would go unnoticed, and EmptyOrMalformedFieldSendsNothing does not look at the folder at all.

xUnit creates a fresh instance of the test class for every fact. That makes the constructor a natural place to empty the folder with Directory.GetFiles and File.Delete. I'm naming the path once as a constant and using it everywhere. With a clean folder, the helper can just read the single file present. Calling Single() is the assertion itself: zero or several messages fail the test, which is stricter than picking the last match. ResetAndSignIn then asserts the upper-cased recipient appears in that mail before extracting the password. The negative tests assert the folder is empty, and the malformed-field test gains that check. The wrong-address case now uses "bob@example.com" rather than an invented address. A real address that doesn't match "ann" is the case that matters, and no mail at all may go out. The administrator test asserts that the one message is addressed to "admin@localhost".

This relies on the tests in this class not running in parallel against the same folder. xUnit runs facts within one class sequentially, so that holds here. Other test classes writing to the same folder would still need a look. Directory.GetFiles throws if the folder is missing, so it probably has to exist before the tests run, presumably set up by the mail configuration. Also, the site must have finished writing the file by the time the response comes back. A pickup-directory delivery is synchronous, so I expect that to be fine.

Taken together, the tests then pin down three things. A successful reset produces exactly one message, to the right user, carrying a working password. An unknown address or a malformed field produces no mail at all. An error produces exactly one message, and it goes to the administrator.